In the typed dataset for the evvoDor metadata editor, adding a new domain, attribute, document type or document-type attribute row on the client does not produce a usable key. Dmn_id, Atr_id, Doctype_id and DoctypeAtr_id are plain int columns. A freshly added row therefore has no identifier, and child rows cannot point at it until the database assigns one. Each new row in these four tables should get a unique temporary key on the client. That key must not collide with real database-assigned ids, so that related rows can be linked before saving and the real keys can replace it on update.

In each InitClass, the four identifier columns are created with AddColumn and a type of int, and nothing else is set on them. That means a new row's Dmn_id, Atr_id, Doctype_id or DoctypeAtr_id starts empty, or is whatever the caller sets. Two new rows in one table can't be told apart by key. The child tables here carry the parent ids as plain columns: Atr has Dmn_id, and DoctypeAtr has Doctype_id and Atr_id. So a new child can't reference a parent that hasn't been saved yet.

The usual ADO.NET pattern fixes this. I mark each key column AutoIncrement with AutoIncrementSeed -1 and AutoIncrementStep -1. Local rows then get -1, -2, and so on, and these can't clash with the positive identity values the server probably issues. When the adapter's insert returns the real value, the temporary one gets overwritten. I only touch the column that is the table's own key. Foreign-key copies stay plain ints: Dmn_id in the attribute table, and Doctype_id and Atr_id in the doctype-attribute table. Auto-numbering a reference column would be wrong. Each setting goes right after that column's AddColumn, and the other columns stay as they are.

Some things still need a look:
- Whether the adapter's insert commands really refresh the key from the server. If they don't, negative ids would stay in memory after saving.
- Whether the relations (if any are declared) cascade key updates to child rows.
- Whether anywhere in the code assigns these ids by hand. A hand-set value would still override the generated one, but any code relying on zero or empty for a new row would break.

A test should add two rows to each of the four tables, check they get -1 and -2, and check that a child row can reference a parent's negative key before saving.